The isolines we compute need to go into the DigiAtlas database as MULTILINESTRING geometry in srid 25832 (UTM Zone 32). Today there is no way to produce that coordinate text, and stored Rechtswerte still carry the zone prefix, which 25832 does not accept. Separately, the boundary file is read whenever the project has any boundary, not only when its boundary is actually defined by that file.

When the boundary polygon is initialised, the code tests Prj.IsUmring and, if it is true, reads coordinates from Prj.FileGrenze. That flag is too broad: a project can have a boundary that does not come from the boundary file. The test should use Prj.IsUmringGrenze so the file is only opened when it is the real source. That property probably needs to exist on the project class, and its meaning still needs a check. Other places that use IsUmring for this same decision should get a look as well.

For the export, I will build the WKT body myself rather than pull in a geometry library. There are two private helpers. The line-level one walks isoLinie.Punkte (clsIso2Punkt) and writes each point as Y then X, formatted with Format2 and "0.00" and trimmed. Points are joined with ", " and the whole list goes in parentheses. The outer one loops over the ArrayList of clsIso2Linie and joins the lines with ",". The caller still has to wrap the result in MULTILINESTRING(...) and the SQL. Y Mod 1000000 drops the leading zone digits, so 32512345.678 becomes 512345.68. I need to confirm that Format2 always gives a decimal point, whatever the locale. A line with no points would come out as "()", which is not valid WKT, so either the caller filters those out or I do. A test should pin down the zone stripping, the rounding, the Y-before-X order, and the separators for both one line and two lines.